The main window view model's send-dialog debug states don't compile. They refer to print submission modes and job states under names the domain types probably no longer define, such as SendOnly and Previewing. The debug compose and in-progress preview states must build and keep their meaning.

The debug setup for the send dialog selects PrintSubmissionMode.SendOnly. Elsewhere in this partial class the same idea appears as SendNow, StartPrint, Immediate and PrintOnly, while IsSendOnlySelected already compares against UploadOnly. That mix suggests the enum is really UploadOnly and UploadAndStart, and the other spellings are stale. So the debug compose state should select UploadOnly, next to CanSelectSendOnly = true, to stay a send-only scenario. I'll keep the SendOnly-named properties and resource keys as they are, since only the enum member is wrong.

The simulated queue job copies QueueJobs[0] with LocalPrintJobState.Previewing, MessageCode "jobs.preflight" and a pre-send check message. Previewing probably isn't a member of LocalPrintJobState any more. Submitting fits a job that is running its pre-send checks, so I'll use that and leave the message code and text unchanged. The other partial files need the same alignment, including the preview colour modes, preflight severity, gizmo mode and library item kinds. A build plus a check that the debug dialog shows the send-only selection would cover it.